When a building storey contains more than one element, the containment relationship writes only the first element as a reference. The ids after it come out as bare numbers. Other STEP readers cannot resolve those, so every contained element should be written as a proper entity link.

Right now the relationship's BuildStringSTEP appends a hidden separator from StringTable.DecodeString(88967). After it come the related StepIds, sorted ascending and joined with a plain comma, and then "),#" and the relating structure. The first id sits directly on the separator, though the existing comment in the comparison helper describes the elements as bare numbers after it. Each later id gets only a comma, so it is written as a bare number rather than a reference. The simplest fix is to join with ",#" instead of ",". That puts a '#' before every id after the first and leaves the first id where the separator already places it. Prefixing every id inside the Select would probably double up whatever the separator gives the first one.

The sort has to stay, so the same model still writes the same line. The comparison helper that hashes STEP entities treats this list as a run of digits after the quote and only counts it, so its pattern must now also accept '#' inside that run. I should also check whether ParseStep reads both the old and the new form.

The test should build the elements so that `second` is passed before `first`. It then checks that the line ends with the first id, ",#", the second id, and the storey link. That pins down both the ordering and the links.